When Asset rows are selected in the grid, the check that should find a selected Asset with no online AssetItem gives the wrong answer, because it currently tests against the offline status. The result drives how the selection is treated, so it must reflect assets that truly lack an online item.

For GridElementType.Asset, the query in _Requete looks for a selected Asset that has no AssetItem whose Online column equals @1 and that passes the user's AssetItem clause. ExecScalar binds its trailing arguments to @1, @2 and @3 in order. The first one is currently OnlineStatus.Offline, so the Asset query actually finds assets with no offline item, which is the opposite of what it is for. The comment beside the call repeats the mistake by calling @1 "Offline". The AssetItem query reads only @2 (Partial) and @3 (Video), so @1 matters only for the Asset branch.

The smallest fix is to bind OnlineStatus.Online as the first argument and keep Partial and Video where they are, so the AssetItem query is unaffected. I'd rather not rewrite the SQL to say "Online <> @1" with Offline, because that would also count Partial items as online. I'll correct both comments to say @1 means Online. A test should select an asset whose only items are offline and expect _Found to be set. It should also select an asset that has an online item and expect no match, and check that the AssetItem path behaves as before.